The cleanup routines that dispose the dynamically created parameter and combo controls use single-letter local names (G, A, B, C, E) for the arrays returned by Controls.Find. When you read Dispose_Parameter or Dispose_Combo, the name tells you nothing about which control each array holds, and the lettering skips D for no clear reason. I want these locals renamed so their purpose is obvious. Disposal behaviour, the control names looked up, and the loop counts should stay exactly as they are. This is a readability cleanup only.

Dispose_Parameter walks several groups of runtime-created controls by name: Para_Label0 through 7, Color_Disp0 through 6, Para_Edit and Para_TrackBar 0 through 3, the single Color_Panel and Color_Combo, Para_Picture 0 through 3, and Para_ClockCombo 0 through 1. For each name it calls Controls.Find with a recursive search and disposes the first match if the array is not empty. Dispose_Combo does the same for OK_Button and Command_Kind_Combo. The logic is fine. The trouble is the local names. G, A, B, C and E say nothing about what they hold, and A and B mean different things in the two methods.

I'll use two naming patterns. Inside the loops, where the element name changes each time through, the local can be a generic Ary_Control. Each loop body declares it fresh, so reusing one name across loops doesn't conflict. In the Para_Edit loop, the same variable is reassigned for the Para_TrackBar lookup, as G is today. For the one-off lookups I'll name the local after its target: Ary_Color_Panel, Ary_Color_Combo, Ary_OK_Button and Ary_Kind_Combo. These can't all be Ary_Control. Color_Panel and Color_Combo are declared at method scope in Dispose_Parameter, and C# won't let a method-scope local share a name with a local in a nested loop block anywhere in the method, whether the loop comes before or after it. That rule also blocks Ary_Control itself at method scope there, because the loops already use that name. Descriptive names sidestep the problem and read better anyway. I considered folding everything into a helper that takes a name, but that goes beyond a rename, so I'm leaving the structure alone.

Nothing outside these two methods refers to the locals, so no other code needs to change. The one thing to check is that every use of each old name gets renamed, including the second Find in the Para_Edit loop and each index access. A missed one would either fail to compile or, worse, still compile if another variable with the same letter were in scope. In these two methods each letter appears only once per scope, so a compile error is the likely symptom.

There is no behaviour to pin down beyond what exists today. A sensible check is that the project compiles and that opening and closing the command-editing UI still removes the same controls: after either method runs, Controls.Find for each of these names with recursion should return an empty array.